Date filters in the generated REST client reach the server wrong or not at all. The date query parameters on the tasks listing and on both VPG checkpoints calls are written into the URL as raw strings. A local-time value carries an offset such as "+02:00", and the server reads the "+" in a query string as a space, so the filter breaks. The points-in-time call for a VM accepts start and end dates but never sends them. Every date parameter should reach the server intact, and the points-in-time call should honour its dates.

Each date argument is currently formatted with the round-trip pattern "yyyy'-'MM'-'dd'T'HH':'mm':'ss.fffffffK" under the invariant culture, and the result goes straight into the query string. That covers startedBeforeDate, startedAfterDate, completedBeforeDate and completedAfterDate on /v1/tasks, and startDate and endDate on /v1/vpgs/{vpgIdentifier}/checkpoints, in both the identifier and the matched-path form. The string parameters in the same templates, type and status, already go through System.Uri.EscapeDataString. The dates are the only query values that are not escaped. For /v1/vms/{vmIdentifier}/pointsInTime the template is just the escaped identifier followed by a bare "?". The startDate and endDate the method receives are dropped.

The root cause is the "K" specifier. For a DateTime of Local kind it emits an offset such as "+02:00". Most servers decode an unencoded "+" in a query as a space, so the timestamp no longer parses or means something else. A Utc value emits "Z", and an Unspecified value emits no offset at all, so the bug only shows up for some inputs. That probably explains why it has gone unnoticed.

I'll wrap each formatted date in System.Uri.EscapeDataString, the same way type and status are already handled. That keeps every query value going through one escaping path. The alternative is to normalise to UTC first so no "+" appears. But that changes the instant the caller wrote, drops their offset, and treats Unspecified values as local, which is a behaviour change I don't want here. Escaping keeps the value exactly as formatted. The colons will also be percent-encoded, which servers decode back, so that is harmless. For pointsInTime I'll give the template the same two optional date slots the checkpoints call uses, escaped the same way. Its comment needs updating, because the bare "?" it describes no longer exists.

The empty-slot cleanup stays as it is: the Regex.Replace with pattern \?&*$|&*$|(\?)&+|(&)&+. Every slot but the last is still followed by "&" whether or not it has a value, so this cleanup matters. With neither date set, pointsInTime becomes "…/pointsInTime?&", and the \?&*$ alternative strips that down to "…/pointsInTime", the same URL as today. With only endDate set, the "?&" collapses to "?", giving "…/pointsInTime?endDate=…". Escaped values contain no raw "&" or "?", so the regex cannot misread anything inside a value. A null vmIdentifier still throws in EscapeDataString before the URL is signalled, as before.

Beyond this file, I should check whether other generated operations format dates the same way. I should also check that the pointsInTime method really carries startDate and endDate as nullable DateTime, since the new template relies on that. If there is a matched-path variant of pointsInTime elsewhere, it probably needs the same slots.

Tests should pin down these cases:
- A Local-kind date with a positive offset appears as "%2B" followed by the encoded offset, not a literal "+".
- A Utc date ends in "Z".
- An Unspecified date has no offset suffix.
- With only the later slots filled, there is no stray "?&" or "&&".
- With no dates, the tasks and pointsInTime URLs end without a "?".
- pointsInTime now carries startDate and endDate when they are given.
- The checkpoints variant built from the matched path escapes its dates like the identifier variant does.